Buying a drawing part on the black market proto-crystals list increments the local drawing's PartsCollected through a callback when the buy command succeeds. This double-counts or drifts from the server's authoritative state. Drawing part progress should come only from the model's real purchase result, not from a view-layer side effect attached to the offer row.

Right now BlackMarketProtoCrystalsItemContext.Set stores parameters.CmdOkCallback in _cmdOkCallback. The drawing purchase then runs BuyBlackMarketOfferCmd with an IfOk handler that invokes that callback. The producer in the base black market context passes a lambda that does sceneObject.DrawingInfo.PartsCollected += 1. So the view layer mutates model state on its own after a successful buy. If the command or data sync already updates the drawing, this is a second increment. It also ties a UI row to a captured scene object. I would drop the field, the assignment in Set, the IfOk branch and the doc sentence about keeping the callback, and stop passing the lambda where the Drawing parameters are built.

I keep the IfStarting and IfCancelledOrError handlers calling MarkAsDirty, so the row still refreshes. I still need to check whether CmdOkCallback is used elsewhere in ProtoCrystallsParameters. If not, the property can be removed. I also need to confirm that the buy command really updates PartsCollected. A test should buy one drawing part and assert PartsCollected rises by exactly one.